The question-generation pane labels its "number of questions" and "number of options" text boxes as tbQuestionQuality and tbQuestionOptionQuality, which misstates what they hold and confuses anyone reading the control code or the UI tests that look them up by name. The boxes should be named for counts, so code and tests read correctly.

The control code parses tbQuestionQuality.Text into the total number of questions and checks it against PerQuestionTypeTotalMin and PerQuestionTypeTotalMax. It parses tbQuestionOptionQuality.Text into the option count for single-choice and multiple-choice questions, or into the sub-question count for short-answer questions. "Quality" is the wrong word in both names; the fields mean counts. I rename them to tbQuestionCount and tbQuestionOptionCount. This is a pure rename: validation, bounds and messages stay as they are. Every reference in the control's handler changes, and the designer-side declaration probably has to change too, which I still need to check.

The tests find controls through Ui.Find by the control's Name string, so they do not fail at compile time. With the old names still in place they would simply not locate the boxes. So the generate helper and ShortAnswerTakesItsSubQuestionCount must use the new names. That test still pins down that the option-count box stays visible for QuestionExplain and drives the sub-question count. At the same time I drop the redundant AbstractAttribute casts on the StageConfig ids.